The RF table lookup in the WLAN DUT wrapper reads the wrong register. The address it builds always lands in the 0x00–0x3F range instead of the 0x11200 table, so the RF value it reports is garbage. It should read the correct word from the table for any rfIndex.

Today rfIndex is taken from the low byte of rfIndexRead. The code then builds rfAddr as 0x11200 plus four times rfIndex shifted right by one, and masks the whole sum with 0x3F. Masking the sum throws away the 0x11200 base and leaves only the low six bits. The result is a byte offset near zero, not a word inside the table. The existing comment even says the read never lands in the table. The mask was meant to bound the word index, so it belongs on (rfIndex >> 1) before scaling by 4 and adding the base. That keeps the address between 0x11200 and 0x11200 + 4*0x3F, and every read stays 4-byte aligned.

Only the address computation and its comment change. The later odd/even half-word selection stays as it is. A test should pin rfAddr for rfIndex 0, 1, 2, and for a high index such as 0xFF. With the mask on the word index, 0xFF gives word 0x3F, not something past the table. The test should check that RegRead is called with 0x11200-based addresses.